The position service factory keeps one cached service per channel in a static map shared by every factory instance. Its lock, however, belongs to each factory instance, so two factories can touch that map at the same time. Access to the shared cache must be serialized across all factory instances.

Right now _mapBackGroundServices is static, while _osfLock is an instance ReaderWriterLock. Each factory object therefore takes its own writer lock and excludes only callers using that same object. Two factory instances can run the check-and-Add on the shared Dictionary concurrently. That can corrupt it, or throw on a duplicate key. The fetch method also reads _mapBackGroundServices[channel] after ReleaseWriterLock in the finally block, so that read sits outside any lock. It is harmless only as long as nothing ever removes entries and another writer is not mid-insert.

I'm making the lock static so its scope matches the map's. I'm also moving the return inside the try, so the lookup happens while the writer lock is still held. The order service factory has the same split between a static map and an instance lock, so it gets the same treatment and its comment is updated. A test should construct two factory instances and request the same channel from many threads. It should check that exactly one instance is created and that every caller gets that same object.